The parameter filter form's value list picks which vouchers' parameter values to read or leave out by voucher type and series name, but those names have no definitions in the form. The form should build and use the same numeric codes as the other filter lists.

The value-list code in frmLoadParamFilter probably names voucher types such as Bill, PO, GateEntry and StockJournal, and series such as SrsPurchaseReturn and SrsJobChallan. Nothing in the form gives them values. The obvious fix would be to point it at shared constants, but the shared module's Vch_ constants and the InventryVchtype enum number things differently. For example, Vch_StockJournal is 8 there, while the filter lists treat stock journal as 11, and Order differs as well. Reusing them would quietly change which rows the list reads. So I am adding two private enums inside the form. Vch holds the voucher types, and SrsSR holds the series codes 1289–1291 and 1374, 1375, 1485–1491. Keeping them private avoids name clashes with the global members.

The member names have to match the references exactly, including the odd spellings SrsReportdReturn and SrsBOMOPerationPrd. It also still needs checking that the other filter forms really use these same numbers. A test should confirm that the form compiles, and that the value list includes or excludes parameter values for each of these voucher types and series as the other filter lists do.